The SaveFavorites/GetFavorites round-trip test in the service host tests only exercises favorites template 2 with two items. It should cover template 1 with a different item count, so the check is less tied to one fixed case. An unused using directive should also go.

Right now the test posts a SaveFavoritesRequest with favoritesTemplate = 2 and two empty FavoritesItem entries. It asserts FileSavedSuccesfully, then reads the same template back through GetFavorites and expects a count of 2. With two items, the count check could match another stored state by chance. I'm switching to template 1 with three items, which makes the readback assertion more telling. I'm keeping the save assertion and the count-based check as they are.

The template number has to match between the save request and the get request, and the expected count must be 3. If either one drifts, the test fails for the wrong reason. Other tests may also write template 1, so that probably needs a look to rule out interference. System.IO has no remaining use in the file, so I'm dropping that directive.